The tests check results against a bare 0 in many places, and that 0 means two different things. Sometimes it means a client call such as starting a quick match, connecting two cells or asking for replay data went out locally. Other times it means a server response reported success. A reader can't tell which is meant, and the connect-cell test shows the real outcome can arrive later as a different code. I want every such check to say plainly whether it expects "sent locally" or "server success", so the tests read correctly and any renumbering of codes stays visible.

Right now the fight tests compare against a literal 0 in two kinds of assertions. Some check the int returned by client-side calls: `FightMatchManager.Instance.StartQuickMatch(map)` and `Controller.ConnectLineCell(a, b)`. The room and replay tests do the same with `RoomManager.Instance.Invite` and `FightReplayController.Instance.GetFightReplayData(-1)`. Others check the `ErrorCode` field of server responses read by `RawPlayer` or `RoomClient`, such as `StartFightQuickMatchRspMsg`, `QuitFightRspMsg` and the login, register and room responses.

These are different facts that happen to share a value. The connect-cell test makes this clear. `ConnectLineCell` returns 0, yet the `OnConnectLineCell` callback later delivers `EC.InvalidCellTarget`. The replay test is the same: the call returns 0 and then `EC.FightReplayDataNotFound` shows up as a hint. A reader who sees 0 next to those codes could easily take it to mean the operation succeeded, and it doesn't.

I'll use two names. Local return values get a client-side `ErrorCodes.OK`. Response codes get `EC.Success`, next to the `EC.InvalidCellTarget` and `EC.MustBeNotReady` the tests already compare against. I'm not using `EC.Success` everywhere, because that would blur the distinction again: the client return value isn't a server error code, even if both are 0 today. I still need to check that `EC.Success` exists and equals 0. `ErrorCodes.OK` probably has to be declared wherever the client managers live, or be confirmed if it already exists. Both must be int constants, not enums. Otherwise `Assert.Equal` would resolve to a mismatched overload, or the comparison against the int returns and `ErrorCode` fields would fail.

The same substitution goes into every test that uses these calls and messages, including the room, replay and raw-client helpers. While I'm in the tests, I'll also rename the socket test's `answer` to `answerLength`, since it holds a byte count and not a reply. Nothing about behaviour changes: the constants equal 0, so the assertions should pass exactly as before. The tests must keep pinning both halves of the asynchronous pattern. The immediate return is OK, and the eventual callback or notified view carries the specific server code.